The web-service proxy classes for the GP integration keep each async completion event's handler list in a private field with a meaningless two-letter name. The completion callbacks test and invoke those fields, and the custom event accessors swap them. Nobody reading or maintaining the proxies can tell which field belongs to which event without cross-referencing accessors by hand. Miswiring one is easy and hard to spot in review. I want each backing field named after the event it serves, across every proxy. Subscriber-visible behaviour must not change.

Today each completion callback, such as OnCreateVendorOperationCompleted or OnGetVendorByKeyOperationCompleted, checks a private delegate field for null and, if a handler is present, invokes it. It passes either a plain AsyncCompletedEventArgs or a typed args class built from invokeArgs.Results, Error, Cancelled and UserState. The fields are named kp, kq, kr and onward through lc in this file, and bb, bc, ev, ew and so on in the others. The public events, for example CreateVendorCompleted, have hand-written add and remove accessors. Those accessors read the same field and retry an Interlocked.CompareExchange on it until the swap sticks. So one opaque name is shared across a declaration, two accessors and a callback, and nothing ties it to its event except position.

That is the whole problem. The code works, but the mapping between an event and its storage is invisible. If kw and kx were swapped in one callback, UpdateVendorAddressCompleted subscribers would hear about UpdateVendor completions, and the compiler would not object, because both delegate types take the same arguments. Review depends on checking each accessor against each callback by eye across hundreds of members.

I'll rename every backing field to the event name followed by Event, so CreateVendorCompleted is stored in CreateVendorCompletedEvent and GetPayablesMiscellaneousChargeByKeyCompleted in GetPayablesMiscellaneousChargeByKeyCompletedEvent. The suffix keeps the field distinct from the public event, so the two members don't clash. It also reads naturally at the ref argument of CompareExchange. One alternative the code hints at is collapsing the custom accessors into field-like events, which would remove the fields entirely. I'm not doing that here. The accessors carry deliberate comments about the retry loop and reference-identity checks, and replacing them changes more than a rename and is harder to verify as equivalent. Adding comments beside the existing names would not help much either, because comments drift and the call sites would stay cryptic. A pure rename keeps every null check, invocation and args construction exactly as it is.

Every reference has to move together. That includes the field declarations, both the add and remove accessors (the initial read and the ref passed to CompareExchange), and the null check and invocation in each OnXOperationCompleted method. This file covers the vendor and payables operations, and sibling proxy files need the same treatment for customers, business objects, sales documents and the rest. I still need to search the project for any other code that reaches these fields by their old names, for instance through reflection or in partial class parts. A stray reference would either fail to compile or, with reflection, fail silently at run time.

The edge cases are mostly about collisions and mismatches. I need to confirm that no existing member in any proxy already carries one of the new names. I also need to check that each new name is derived from the event the callback actually raises, not from a neighbour. The callbacks that build typed args, such as GetVendorByKeyCompletedEventArgs or GetPayablesInvoiceByKeyCompletedEventArgs, must keep building the same type. The void-returning create and update operations must keep passing the plain AsyncCompletedEventArgs.

For tests, I want the build to pass first, since a missed reference will show up there. Beyond that, a test should subscribe to one event, drive its completion callback with a synthetic InvokeCompletedEventArgs that carries an Error, and assert that the handler sees that error, cancellation flag and user state. It should also assert that a handler on a neighbouring event, such as CreateVendorAddressCompleted when CreateVendor completes, is not called. Subscribing and then unsubscribing should leave the callback a no-op. For a read operation, the typed result should reach the handler unchanged.